The SelreTiaData constructor takes parameters named with a leading underscore (`_customers`, `_contracts`). Other parameters are named without one. An underscore prefix usually marks a private field, so these names mislead readers and break the project's naming conventions. The parameters should be renamed to match, with no change in behaviour.

Right now the SelreTiaData constructor takes `_customers` and `_contracts` and assigns them straight to the `Customers` and `Contracts` properties. The rest of its parameters, `pdfImports`, `conversationHistories`, `bonusTargets`, `provisions` and `users`, are plain camelCase. The underscore prefix is the usual marker for a private field, so it is misleading on a parameter. The rectangle extension methods have the same problem with `_rectangle`, and I am cleaning that up in the same pass.

The fix is to rename the two parameters to `customers` and `contracts`. The property names differ in case, so the assignments need no `this.` qualifier. The constructor still keeps the passed list instances without copying them, as its doc comment says. One thing to check is any caller using C# named arguments such as `_customers:`. Those would stop compiling, so I will look for them across the project. There is no behaviour to test beyond the existing tests still passing.